When the server answers the starting-county request with success but a negative village id, nothing happens. The login screen stays on its wait overlay forever and the player is stuck. The client should instead try again after a short delay and keep waiting until a village is actually found.

In SetStartingCountyCallback, a successful reply with villageID zero or above records the name and ownership, shows the "Found village" alert and moves to ScreenState_FindingVillage. A failed reply shows the placement error alert. A successful reply with a negative villageID falls through and does nothing. The state and its wait overlay stay up, and no new request ever goes out, so the user hangs. The existing comment even describes that no-op.

I add an else branch that sets delayedRetry to DateTime.Now. I am probably relying on the state's update logic, which I still need to check, to see a set delayedRetry and re-issue the request after a delay. Scheduling through that field keeps the callback from firing a new request right away, which could hammer the server in a tight loop. I also rewrite the comment to describe the retry. A test should check that a negative-id success leaves the state active and sets delayedRetry. It should also check that the non-negative path and the failure path are unaffected.